Several test classes carry their own copies of the same small helpers: one that makes a fresh temporary folder and one that writes a zip or jar from name and text pairs. The keybindings and options tests also point the game-data root at a temp folder and never point it back, so any later test that reads that root sees a leftover folder. I want the helpers defined once and shared by all test classes, and each test that redirects shared state to put it back afterwards. Then tests stay independent of the order they run in.

Right now `KeybindingsAndOptionsTests` has a private `NewFolder()` that returns `Directory.CreateTempSubdirectory().FullName`, and a private `Jar` that opens a zip with `ZipFile.Open` in create mode and writes each text entry through a `StreamWriter`. The same two ideas appear in other test classes under other names. `InstanceResourceTests` has `Temp()` and a `Zip` that takes only one entry. `MiscTests` defines a local `Jar` inside one test, and `ModpackModeAndResourcesTests` has its own `Temp()`. Each zip copy pulls in `System.IO.Compression`, and they differ just enough that reading one doesn't help with the next.

The state problem is in `UseOwnData`. It sets `LocalGameData.TestRoot` to a new temp folder and never sets it back. The class is already in the `LocalGameData` collection, so its tests don't run alongside the other members of that collection. But once this class finishes, the root still points at a folder from its last test. `InstanceResourceTests` has a test that sets the same root, and backup storage reads it, so that class needs to be in the same collection. Without that, it can run in parallel with these tests and the two can race on the root.

My plan is one shared static helper class in the test project, `TestFiles`, with `Temp()` and `Zip(path, params (string, string)[] entries)`. Each test file imports it with `using static`, and `MiscTests` calls it qualified. I'm using the params-tuple form rather than the single-entry form because the keybinding test and the mod-metadata test both write jars with more than one entry. The single-entry callers in `InstanceResourceTests` then pass one tuple. I've thought about a base class instead, but a static import keeps each class free to extend nothing, and it matches how the other statics are already brought in.

For restoring the root, I'll make the class `IDisposable`. It captures `LocalGameData.TestRoot` in a field initializer and writes it back in `Dispose`. xUnit builds a fresh instance for each test and disposes it afterward even when the test fails, so every test, including the ones that never call `UseOwnData`, leaves the root exactly as it found it. A try/finally inside `UseOwnData` wouldn't work, because the root has to stay redirected for the whole test body.

The same kind of leak exists in `ModpackModeAndResourcesTests`. Its `Platforms` handler installs itself into `ModNet.Transport` on first use, stays there for good, and clears a private client field by reflection. I'll turn it into an instance that installs itself in its constructor, keeps the previous transport, and puts it back when disposed. Each test then creates one with `using`, and the class joins the `Java` collection so two tests never swap the transport at the same moment. `InstanceResourceTests`' hand-rolled `HttpListener` server with a port probe can move to a shared loopback helper in the same pass. I still need to check whether the removed reflection on `_Client` matters. That depends on whether `ModNet` reads `Transport` each time or caches a client built from it.

The existing tests are the check, and they should pass unchanged in meaning. The keybinding test still needs a jar with two language entries, a jar with one entry, and `broken.jar` written as plain text so the reader skips non-zip files. Import, session, and quick-play tests still need their own data root. What I most want confirmed is the order independence: a test that reads `LocalGameData.TestRoot` should get the original value no matter which of these tests ran before it, and a failing assertion mid-test must not skip the restore.